On the Request History page, changing the "from" or "to" date keeps the current paging offset. A user on page 2 who widens the date window stays on page 2 of the new results instead of going back to the start. The breadcrumb also keeps showing the old page number after returning to the first page. A new date window should always open at its first page, and on the first page the breadcrumb should read "Request History" again. The tests should pin this down.

Right now UpdateStartDate and UpdateEndDate rewrite only the StartDate or EndDate query parameter. Any StartIndex already in the URL carries over into the new window. The breadcrumb logic in the load path sets breadcrumbLabel to the page number only when currentPageNum is greater than 1. Its comment says the label is never reset to the default. So after a reset to index 0, the label stays stuck on "2". Together these explain why narrowing or widening dates leaves the user mid-list with a stale page label.

The smallest fix is to set StartIndex to 0 in the same navigation as the date. I can do that with GetUriWithQueryParameters and a dictionary, so it happens in one navigation rather than two. I also give the breadcrumb an else branch that restores "Request History". Clearing StartIndex in a separate step would add an extra navigation and reload. The status filter links in the dropdown are probably built elsewhere, and I'd want to check them separately.

In the existing test I'll move the date change so it happens while on page 2 of the six-day window. Then I assert that the footer reads "Showing 1 - 20 of {wider}" and the active breadcrumb reads "Request History". Before the change I also assert the breadcrumb is "2". The Approved navigation afterward now uses the 30-day window. Its count may exceed a page, so the expected upper bound becomes Math.Min(20, approved).